Two culture and parsing problems in EvroRix. A stored total is parsed according to the machine's regional settings, so on a machine that uses a comma decimal separator the total is misread or dropped and only the algorithm name is written. Separately, an empty or non-numeric country on a currency value throws an exception instead of falling back to the project's default country. Both should behave the same on every machine and never crash.

Where the value string is built, each data value is formatted with "R" under the invariant culture. The total, m_total, is parsed with Double.TryParse under CultureInfo.CurrentCulture with NumberStyles.Any. If m_total was written with invariant formatting, which is likely but still needs confirming where it is set, then under a culture such as German "1.5" is read as a thousands grouping and gives 15. Other inputs fail, and then only the algorithm name is returned. Parsing with the invariant culture matches the way the output is formatted. Changing the formatting to the current culture instead would make saved data depend on the machine, so I won't do that.

In the currency branch, Convert.ToInt32(m_country) throws on empty or non-numeric text. The code already handles a null Country by falling back to the project default. So I'll use int.TryParse with the invariant culture and set c to null when parsing fails, which sends bad input down that existing path. Tests should check that a total like "1234.5" survives under a comma-decimal culture. They should also check that an empty country and a non-numeric country both fall back to the default without throwing.